In the property list row's context menu, the variable holding the row's position is called `count`, but it holds the result of `IndexOf`, not a count. The name misleads readers about the Move Up / Move Down guards. It should say what it holds, with no change in behaviour.

Right now the menu-building code stores `BaseEntityModel.Properties.Property.IndexOf(property)` in a local called `count`. It offers "Move Up" when that value is not 0 and "Move Down" when it is not `Count - 1`. The comment above already speaks of the row's index and of the first and last rows. Next to the list's real `Count` property in the second guard, the name `count` makes the comparison read like a count checked against a count. I'll rename it to `index`. This matches the wider clean-up of unclear local names that is happening in the neighbouring components.

The conditions stay exactly the same, so behaviour cannot change. If `IndexOf` returns -1 because the property is not in the list, both items are still offered unless the list is empty, same as before. That case probably deserves a separate look. MoveUpProperty and MoveDownProperty rely on these guards, but they don't need to change. Any existing tests should still pass: the first row gets no Move Up, the last row gets no Move Down, and a single-row list gets neither.